Log levels are passed around as bare integers such as 2, 3, 4, 0 and 999, both in the FTP code and in the tests. Nobody can tell what a number means without checking the logger. Every log-level use should say which severity it means, so defaults and thresholds are readable and safe to change.

In this initialization routine the FTP log directory is set to the assembly's folder, and `LogOutputLevel` is set to the literal 2. Elsewhere the `LogInfo` default is 3, the test uses 4, and individual `Logger.Log` calls pass 0, 3 or 999. The pattern of the other edits pairs 3 with `LOG_LEVEL_ERROR`, 4 with `LOG_LEVEL_FATAL`, 0 with `LOG_LEVEL_DEBUG` and 999 with `LOG_LEVEL_FTP`. That means 2 here is probably `LOG_LEVEL_WARN`, and I should confirm it against the `Logger` definitions before relying on it.

I'll use the named constants that `Logger` exposes rather than adding another enum. `LogOutputLevel` and the `Log` parameter stay `int`, so serialized profiles and existing callers keep working. This file needs a using for the `Dream.Log` namespace. The value must not change, so the tests should still assert that the profile round-trip preserves `LOG_LEVEL_FATAL` exactly.